Several registry watchers never react to changes because the key paths they watch have doubled backslashes between segments. The firmware-update key under SYSTEM (CurrentControlSet, Control, Pelnolin, ZalriNex) and the setup-state key under SOFTWARE (Microsoft, Windows, CurrentVersion, Setup, State) are both affected. The "no MBN interface" branch also checks for a module-mode value that differs from file to file, so the failure may be missed. The MBN manager objects are created differently in different places as well. Watchers should target the real keys, the no-interface case should be detected the same way everywhere, and manager creation should be uniform.

Each middle segment of the registry path is a normal C# string that both ends with an escaped backslash and starts with one. "SYSTEM\\" + "\\CurrentControlSet\\" therefore yields two literal backslashes between every pair of segments. RegistryWatcher gets a path with empty components, which probably resolves to no key, so OnRegistryKeyChangedForFwUpdate and OnRegistryKeyChangedForImageState never fire. The fix is to keep one trailing separator per segment and drop the leading ones, so each boundary has exactly one backslash. The other files have the same bug in a different form: verbatim @"" strings with doubled backslashes. There I switch to single backslashes inside the verbatim string rather than converting to concatenation.

The no-interface check here compares GetModuleMode's result with ModuleMode.Error. Sibling files compare with None and Undefined. At most one of these can be the value GetModuleMode actually returns when it finds no interface, so some branches probably never log "Got no m_MbnInterface." and go on to use a null oInterface. I am standardising on ModuleMode.Unknown. I still need to confirm that the enum defines Unknown and that GetModuleMode returns it on the no-interface path. If Error, None or Undefined become unused, they should go from the enum so the mismatch cannot return.

The three managers are created through Activator.CreateInstance with hard-coded CLSIDs and a cast. I am replacing that with new MbnApi.MbnInterfaceManager(), new MbnApi.MbnDeviceServicesManager() and new MbnApi.MbnConnectionManager(). This relies on the interop assembly's coclass mapping and removes the duplicated GUID strings, which could drift out of sync between files. Keeping the Activator form and only fixing the casts would leave those literals in every file. The null guards stay, so each manager is still created only once, and RegisterForNotifications still runs after all three exist. One thing to confirm is that the MbnApi field types accept the objects these constructors return in every file, because one sibling declared its fields as interfaces.

Elsewhere, the radio-state watcher is disposed before it is recreated, and unused using directives go. A test should check that each watcher's path contains no empty segment and that writing to the key raises the event. It should also check that a GetModuleMode result of Unknown takes the logging branch instead of dereferencing a missing interface.